The guard's choreographed line behind the lane plays no sound, and no caption appears when it runs. It only raises its start and end events. The line should be heard as the guard's idle grumble and captioned as dialogue from the GUARD_IDLE entry whenever dialogue subtitles are on. This lets players, and tests, observe it.

In Choreography, the DialogueNode gets Defaults and is wrapped in the "Guard Grumble" DialogueConfig, but the node has no asset. So the choreographer drives the guard through a line with nothing to play or caption. I'll give the node a SoundAsset built the same way as the guard bark: a mono 44100 Hz clip named guard_idle, 88200 samples long (two seconds). It is marked captioned, with captionId "guard_idle" and captionType CaptionMode.Dialogue, so the caption system probably resolves it through the Dialogue table. I'm giving the line its own asset rather than reusing the bark, because the bark is a short combat vocal.

For the clip to be heard, the guard's AISounds needs sound channels, and the player needs an Ears SoundListener under the camera rig. Both get wired in their setup code. A test should switch subtitles to dialogue mode and walk into the trigger at z = 26. It should then wait for "[sound] Vocal 0: guard_idle" and assert that the caption text "Quiet night." is on screen. Afterwards it restores the previous subtitle mode.